The vendor business object declares its links to child tables (alternate vendors, inventory items, pending orders, POs, PO details, linked files, blanket POs, cribs, recovery bills and request details) using an ad hoc set of integrity-rule names that does not match the shared vocabulary other business objects are moving to. Every vendor relationship needs to say plainly whether the child blocks deletion, is deleted along with the vendor, or carries no rule. Also, when a vendor has no build-time override, the work queued for it should be a build-time rebuild, not a generic vendor change.

Right now AddClassReferentialIntegrityRules on the vendor class registers each child table through IMPLEMENT_RELATEDTABLEEX using names like RESTRICT, CASCADEDELETEALL, NOTDELETED, SETTOORIGINAL, CASCADE and CASCADEDELETE. Other classes, such as the crib, work order and request detail code, currently use different spellings for what look like the same ideas (Restricted, Restrict, Cascade, CascadeDelete, SetNull, Update). Those classes are being moved to one set of rule values: DRT_REQUIRED, DRT_DELETEREF, DRT_NULLIFYREF, or a plain zero for "no rule". The vendor class has to follow, or the integrity layer will get rule values it probably no longer knows how to read.

I'm using the same translation the other classes use. Restrict-style and "not deleted" rules become DRT_REQUIRED. So Inventry, PendingOrder and RequestDetail block deleting a vendor they still point to. Cascade-style rules become DRT_DELETEREF, which covers BlanketPO, Crib and RecoveryBill. RecoveryBill's CASCADE | CASCADEDELETE pair becomes a single DRT_DELETEREF, since both halves now mean the same thing. AltVendor and LinkedFiles paired a restrict flag with a cascade-delete flag. I keep both meanings as DRT_REQUIRED | DRT_DELETEREF instead of dropping one, even though the work order and request detail classes register their LinkedFiles with DRT_DELETEREF alone. This class had the restrict half and those did not, so I match what this class already said.

PO.Vendor and PODetail.VendorNumber were SETTOORIGINAL. No new value clearly expresses that, and the crib class turns its Update-style rules into (IntegrityRule)0. So I register these two with zero: the vendor keeps the relationship on record but attaches no delete or nullify action to those purchasing records. I would rather invent no mapping than guess at a flag whose meaning may not carry over.

There is a separate fix in the build-time logic just above. When OverrideBuildTime is greater than zero, AvgBuildTime takes the override. Otherwise the code calls MarkProcessingNeeded with ProcessingCodes.VendorChange and the vendor number. What is actually needed there is a rebuild of the vendor's average build time, so the code becomes ProcessingCodes.RebuildBuildTime with the same arguments. I should check that the processing side handles that code for a vendor key. I should also check whether anything relied on VendorChange being queued from this path.

For edge cases, the Crib and BlanketPO relationships now mean deleting a vendor may remove those rows rather than blocking. That matches how Cascade is translated everywhere else, but it is worth confirming with whoever owns crib setup. The LinkedFiles key string "KeyName\nTableType=12" stays unchanged, and only the rule changes. The remaining files that still use the old names need the same treatment, and the enum itself probably needs a look so that the retired names are gone or clearly unused.

A test should register the vendor class and assert the exact rule value stored for each of the ten child tables. That includes the two combined values and the two zeros. A separate test should cover the build-time branch. With an override above zero, AvgBuildTime equals the override and nothing is queued. With no override, a RebuildBuildTime request is queued carrying the vendor number in the last argument and zeros in the other key slots.